Loading and login error handling compares raw integers such as -1, 7, 3 and 21 to server error codes, and other connection code does the same with 19, 22, 38, 498 and 499. It is hard to tell what each number means, and the same code is written out in several places. Refer to these codes by name across the code base without changing behaviour.

Right now this helper builds a LoginError with -1 when no error code is present. It picks the "No seats available" message when the code is 7 and the generic "Oops!" text for every other code. The parse routine flags a session problem when the converted code is 3 or 21. Only an inline comment explains those numbers. I want each literal replaced with the matching member of the shared loading-error enum, so this file needs a using for NorneVel.TableEvents.Enums. Because the int is cast straight back, the returned codes and the session-expired flag stay the same, as long as Default, ServerFull, LoginWrongPassword and LoginSessionExpired are really -1, 7, 3 and 21. I still need to confirm that. The name LoginWrongPassword also sits oddly next to the comment "3 = invalid session", so I'll check which meaning is right before relying on it.

The same cleanup applies to the room-join, circuit-breaker and ping paths, which use 19, 22, 38, 498 and 499. The retry limit of 3 moves to a named maximum on JoinRoomParam. Tests should pin the behaviour down. A null code must give -1 with expired false, code 7 must give the seat message, and codes 3 and 21 must set expired while another code does not.